The game-over panel's "Time" is wrong. It counts from application start, so time spent in the menu and in earlier runs inflates it. It should show only how long the current run lasted, from pressing Play until the crash. The existing test only checks the time's format, so it never caught this.

In PlayerLife, the game-over code computes timePlayingF from Time.time and splits it into minutes and seconds. Time.time counts from application startup, so any frames spent in the menu, and the whole of a previous run, end up in the displayed time. Reading Time.timeSinceLevelLoad instead restarts the count when the play scene loads. That fixes both cases without adding a start-time field that would have to be reset on every restart. I still need to check that a restart after Submit really reloads the scene, and not just the panel.

The current test only matches the pattern of two digits, a colon and two digits, so it passes either way. I'll let StartGame take a menuFrames count and wait that long in the menu before clicking Play. The test then idles 500 frames there and asserts the exact value "Time: Time: 00:04" after the drive. It also asserts "00:02" on the second game over after restarting. That pins down that neither menu time nor the first run leaks into the figure.